When an RDP session in the sandbox ends, the Disconnected callback can fire twice. It fires once when the helper reports that the session has finished, and again when the link to the helper process drops afterwards. Consumers that tear down UI or state on that event then do the work twice. The shared-memory screen also stays mapped in our process after the session is over. The wanted behaviour is that Disconnected fires exactly once, whichever notification arrives first, and that the screen's shared memory is unmapped before it fires. After that, MemoryBuffer should be null.

Today two paths invoke Disconnected directly. One is the OnDisconnectionCompleted case in the callback dispatcher, which also sets the ended event. The other is the client's OnDisconnection handler, which clears linked. A normal Disconnect sends the session-end callback first, and then the helper process exits and the link goes down. Both paths run, so subscribers see two events. Neither path touches the mapping, so MemoryBuffer keeps pointing at shared memory for a session that no longer exists.

I want both paths to go through one private method that does the teardown once. The two notifications can arrive on different threads, so a plain bool is a weak guard. An int flag swapped with Interlocked.Exchange makes the first caller win without a lock. Inside that method I release the screen and then raise Disconnected, so a handler never sees a stale buffer. For the release I'd rather reuse Map with a size of 0 than write a separate unmap routine. That means Map must treat 0 by 0 as "drop the current buffer and map nothing," and I need to check that it does. The MemoryBuffer and Disconnected docs should mention that the buffer becomes null and that the event fires once. The existing assignments, linked = false and ended.Set(), stay where they are.

The existing shadow-server test should count Disconnected calls instead of only waiting on a ManualResetEventSlim. After Disconnect it waits for the helper process to exit, then pauses briefly so a late link-loss notification has time to arrive. It then asserts that the count is exactly 1, and that /proc/self/maps no longer contains the ContainerID, which shows the shared memory was really unmapped.